The Mac text-field control carries redundant noise: `(nint)` casts when building an `NSRange` from the text length, and `MaxLength - 0` when trimming pasted text. This is a cleanup for readability, and the control's behaviour must stay exactly the same.

In the text field control, placing the caret at the end builds `new NSRange((nint) TextField.StringValue.Length, 0)` twice: once for `SelectedRange` and once for `ScrollRangeToVisible`. The `Length` is already an int, and the range constructor probably takes it without the explicit cast, so the casts only add clutter. The MaxLength trim calls `Substring(0, MaxLength - 0)`. Subtracting zero changes nothing and only makes the reader wonder whether an offset was intended. The same `- 0` pattern turns up in the converters, so I'm cleaning them together.

Behaviour must not change. The caret still lands at the end of the text, and pasted input longer than `MaxLength` is still cut to exactly `MaxLength` characters, as the "123456" comment describes. A test should pin that trim and the caret position. I still need to confirm the build resolves the `NSRange` constructor overload without the cast.